Several test comments begin with codes such as "J28:", "J23:" and "J12:". The codes don't point to anything a reader of the suite can look up, so they add noise and may make people think an external reference matters. The comments should keep their explanation of why each behaviour is tested, without the unexplained prefixes, here and anywhere else they appear.

Three test methods open with a comment that starts with a short code before the actual explanation: CsvListsRoundTripAndBlankListsAreEmpty, ConstraintKeepsValuesInRange and UniqueDatesGiveDistinctCompactCodes. What follows each code is useful. It says that error statuses are saved with ToCsv and loaded with ToListFromCsv, that an unset DateTime goes to SQL Server as its minimum date, and that sample product codes come from GetUniqueDate. The codes themselves explain nothing, and I can't see what they refer to. I'll drop only the prefix and capitalise the first word of what remains. That is better than rewriting the comments or deleting them, because the rationale is the part worth keeping.

Nothing in the test logic changes. The assertions, the SqlDateTime bounds and the Constraint calls all stay as they are, so behaviour and results should be identical. Other files in the project probably carry the same kind of prefix, so I'll search the whole codebase for comments that start with a letter followed by digits and a colon and clean those the same way. I need to take care not to touch any code that happens to match that pattern. No new test is needed, since nothing here changes behaviour.